The victory-reward tile constructor in the maze battle-result screen calls its item-count parameter "itemeNum". The misspelling turns up in the XML doc comment, the signature, the zero-count early return and the text label, and it makes the code harder to read and search. Other battle and maze UI classes have similar vague or misspelled locals. The count parameter should have a correctly spelled, descriptive name that matches its doc comment. Behaviour, the layout math and every caller must stay exactly as they are.

Right now the ItemsForMaze constructor takes an int named itemeNum. It passes it into the FightItem that mBattleData always gets, returns early when it is zero so none of the UI fields are built, and otherwise prints it with ToString into mNum_Txt. The name is a typo of "itemNum", and the param tag in the doc comment carries the same typo. It is purely a readability problem, but it sits next to a comment that explains the zero-count behaviour. A reader grepping for "itemNum" misses it.

I'll rename it to itemNum everywhere it appears in the constructor, including the doc comment, so the param tag still matches the signature. The other option is to leave the parameter and only fix the comment, but that leaves the signature and doc out of step with the intent. The rename is purely local because C# callers here probably pass the argument positionally. It's still worth a quick search to confirm nothing uses a named argument "itemeNum:", since that would stop compiling. The same pass renames vague locals in sibling files: a/b become girlActer/enemyActer, t/t2 become tBlue/tRed, tMinor becomes tLeader, resath becomes resPath, and Y becomes rotY. These are also name-only changes.

There's nothing behavioural to pin down beyond the build still succeeding. A regression check would confirm that a zero count still leaves tCont and mNum_Txt null while mBattleData holds the id and count. It would also confirm that a non-zero count shows its value in the label.